The RankType enum goes by different member names in each serializer, such as Power/Pvp/Gen/Guild/Kill/Pk in this one. Callers can't tell which ranking a wire value 0–5 means. I'd like one shared set of names for these six rankings so all serializers and callers agree.

In this serializer, the write switch maps RankType.Power, Pvp, Gen, Guild, Kill and Pk to wire values 0 through 5. Any other value, such as a cast integer, throws instead of being written. Other serializers name the same six slots differently, for example Score_2/Score/EloScore or RANK_NORMAL_DEFINE/RANK_LEVEL_EXP. The enum is being settled on Combat, Grab, Guard, Arena, Elite and Union, in that order. The old names will probably stop compiling here. I only rename the case labels. The explicit integers 0–5 stay as they are, so the wire format and the throw-on-unknown behaviour don't change, and peers on older builds still interoperate.

I could write (int)value instead, as another serializer does. But that would tie the encoding to the enum's declared values, and this switch deliberately hardcodes them. The matching read path in this file probably needs the same renaming, and I still need to look at it. A test should round-trip each of the six members to 0–5 and back, and check that a cast value like 6 still throws on write.